Undo and redo of marker moves in the VNA application misbehave. Redo can replay the wrong marker position, because the recorded redo command follows later edits to the soft-key's command rather than keeping the value it had when recorded. Undo sends SCPI text that has a stray space after a colon in both the marker-select and marker-X commands, so the instrument may reject or misread it. Redo should replay exactly what was done, and undo should emit well-formed commands that restore the marker.

Today this handler's BuildRedoCommand hands back the very ScpiCommand instance it receives. Its own comment says this differs from the default handler, which makes a copy. The soft-key's command object is reused for later sends, so whatever goes onto the redo stack is a live reference. When the user moves the marker again, the stored redo entry probably changes with it. I'm returning scpiCommand.Clone() so the redo entry is a snapshot, matching the default handler. I could also rebuild a fresh ScpiCommand field by field, as the undo path does, but Clone keeps every property without my listing them. I still need to check that Clone is a deep enough copy, and that it does not keep a reference to the parameter list.

In BuildUndoCommand the marker-select template is built as ":CALC{ch}:MARK" plus the one-based index plus ": ACT". The move template is ":CALC{ch}:MARK{ma}: X". That space after the colon splits the SCPI header, so I'm dropping it in both, which gives ":ACT" and ":X". The index stays selectedMarkerIndex+1, because state holds markers zero-based.

The default handler's BuildUndoScpiCommand now also copies Kit onto the undo command, so commands that carry a kit keep it across undo. Tests should check three things. First, after a redo command is built, changing the original command leaves the redo copy unchanged. Second, the rendered undo strings carry no space after the colon. Third, marker index 0 renders as MARK1.